Saving a new permission fails every time: the SQL batch it sends is malformed and SQL Server rejects it before anything is written. A permission should be inserted once for its SystemId and Index, and skipped when that pair already exists.

When PermissionInfo is not Nothing, the builder first writes an IF NOT EXISTS check on Security for the given SystemId and [Index]. It then writes a second line, String.Format("WHERE SystemId={2}", ...). With those arguments that line always renders as "WHERE SystemId=SystemId". Only after that comes the INSERT INTO Security. A bare WHERE between the IF condition and the INSERT is a syntax error, so the whole batch fails and no permission is ever saved.

I could try to turn that line into a real filter. But the IF NOT EXISTS already tests both SystemId and [Index], which is the whole duplicate check, so the stray line has no purpose and I will delete it. The IF then guards only the single INSERT that follows, which is what is wanted. The quoting of Description, including doubling single quotes and writing Nothing as '', stays as it is.

A test should cover three things:
- Saving a new SystemId/Index pair adds exactly one row.
- Saving the same pair again adds nothing and raises no error.
- A Description such as O'Hara is stored intact.